The component import code has small redundancies that make it harder to read. One helper stores an awaited result in a temporary only to return it, and the geometry branch casts `parent` to `Station` again each time it needs it. Tidy this up without changing behavior.

The overload that takes a `docInfo` awaits `DocumentManager.GetLocalCopyAsync` and then awaits `ImportComponent` into a local `comp` that it returns straight away. Returning the awaited call directly says the same thing more plainly. I keep the `await` rather than returning the task itself, so exception behavior and the async signature stay as they are.

In the geometry branch, the code reads `ActiveMechanism` from `((Station)parent)` and, when there is no active mechanism, calls `ImportGeometryPart` on a second `((Station)parent)`. Those repeated inline casts are noise. I plan to use a `station` variable in both places. I still need to confirm that a `station` is already in scope at that point and that it refers to `parent` as a `Station`. If it does not, the swap could change which object gets the part. The choice between the mechanism and the station stays the same. Existing import tests should pass unchanged. A useful check imports geometry with and without an active mechanism and verifies where the part ends up.